On the Sell screen, if a selected card is hidden by a filter toggle and the player then presses Release, the selection must still be fully cleared. The total should drop to 0 and the sell button should be disabled. When the card is shown again it must not still show as selected. A hidden card must never stay sold or marked by accident.

This only adds a test, and it sits next to the other Sell tests in CharaTests. In this case a card is selected, so the sell total reads "100". Then Toggle0 under SellSelectScript hides that card's frame, and Release is pressed while the frame does not exist. The risk is probably that the release path only walks the frames that are visible now. It would then miss the hidden card, leave stale selection data or a leftover SelectPrefab, and bring the card back looking selected. I'm not changing the Sell code here. Whether it already handles this still needs checking when the test runs.

The test should confirm three things. The frame is really gone after toggling, which is the null check on frameOf. After Release, SellTxt reads "0" and SellExecuteBtn is not interactable. After toggling back, the card's frame has no child named SelectPrefab. Each toggle is followed by EngineHost.Step(1), because the list probably rebuilds on the next frame. I reuse spareCards and openOverMap so the setup matches the existing tests.